The expression interpreter no longer builds against the current interpreter interface. Its implementations for division, multiplication, "with" updates and scoping use old member names and parameter orders. Division and multiplication still take an associativity argument. The "with" clause handling also refers to syntax node shapes and record-literal members that no longer exist. I want the interpreter to compile against the interface as it now stands and keep its current runtime behaviour. That means left-before-right evaluation, coercion errors reported at each operand's own location, and per-row "with" updates over sequences. Until then nothing downstream can be built or tested.

Right now `EvalInterpreter` has explicit interface implementations named `SynDivide`, `SynMultiply`, `SynWith` and `SynScope`. The two arithmetic ones take an associativity parameter that their bodies never read. Division evaluates the left operand, coerces it through its own location, then evaluates and coerces the right; multiplication evaluates both operands before coercing either; both build a number. `SynWith` takes the alias before the source. When the source value is a sequence, it collects the labels each clause may write so it can freeze the per-row environment. It does that by matching the clause's update, through `Update.Item`, against record access, record literal (via `Definitions`), update-at, update-list and a filtered update, looking one level inside the filtered update.

The interface has been reshaped. Members now take the context first and have new names, and the associativity argument is gone. For "with", the source comes before the alias. These are explicit interface implementations, so the names and signatures must match exactly or the class stops compiling. I can't bridge this with an alias or a forwarding method. The implementations have to take the new names and orders: `Through`, `Times`, `With` and `Within`. Sibling partial files are moving the same way, for example the indexer, group-by, lambda, error and except members. I only need to keep this file's bodies consistent with that convention.

The clause-name collection is the only real logic change. The record literal now exposes its fields as `Fields`, not `Definitions`. The clause's `Update` also appears to be the expression itself rather than a located wrapper, so I switch on it directly. As far as I can tell, the parser now only produces a record literal as an update shape, and the access, update-at, update-list and filtered-update node types are no longer available to match on. I could try to keep the wider match against replacement types. But inventing shapes the parser doesn't build would just be dead code that hides drift. So I keep a single record-literal arm and let anything else contribute no names. I should still confirm in the parser that nothing else reaches this path, because a non-literal update would then run with no clause names in its frozen environment.

Arithmetic behaviour stays as it is. For division, the left side is evaluated and coerced before the right is touched. For multiplication, both sides are evaluated before the right is coerced, so a bad left-hand value surfaces only after the right side has run. I leave those bodies alone apart from the signature. Dropping associativity loses nothing because nothing read it. The reordered "with" parameters only change binding order, and the body already uses `source`, `alias` and `clauses` by name.

With the old node types and the `SynExprMaker` helpers gone, the `Compiler` using and the static `SynExprMaker` import are no longer needed, and I remove them so no stale imports remain. Other parts of the class need a look in the same pass. The count query has no matching interface member and refers to a visitor that doesn't exist, so it has to be disabled, and "has" gets its own implementation. Comparison helpers become private rather than interface members.

Tests should pin down three things. First, operand order and error spans for division and multiplication: a non-numeric left operand in a division is reported at the left span before the right side runs. Second, a "with" over a sequence whose clause is a record literal: the written labels are visible per row, and untouched fields survive. Third, a "with" with an alias to confirm that source and alias are not swapped, and a simple scoped expression to show scoping still resolves inner names.